The traffic message store has two problems. Querying with a filter fails, because the caller-supplied predicate is passed into the database query, and EF Core cannot translate an arbitrary delegate. Replacing the stored messages can also leave the table empty: if inserting the new set fails after the old rows are deleted, everything is gone. Filtered reads should work, and a failed replace should keep the previous messages.

In the read path, the optional `Func<TrafficMessage, bool>` is wrapped in a lambda inside `Where` on the `IQueryable`. The existing comment already says it cannot become SQL. Depending on the EF Core version, that either throws or evaluates on the client in a way that is not guaranteed. I load `TrafficMessages` with `Include(t => t.Road)` and then apply `func` with LINQ to Objects. That makes the client-side evaluation explicit and matches the comment's claim about what actually happens. Taking an `Expression` instead would let the database do the filtering, but it changes the method's signature for every caller, so I keep the `Func`. When `func` is null I return the loaded list unchanged.

In the replace path, `BulkDeleteAsync` and `BulkInsertAsync` run as independent operations. I open a transaction from `context.Database.BeginTransactionAsync()` and commit it after `SaveChangesAsync`. If anything throws first, disposing the transaction rolls it back. The bulk extension probably enlists in the context's current transaction, but I should confirm that. Tests should check that a filtered query returns only matching rows, and that a failing insert leaves the old rows in place.